When the graph command runs against the server, the dataflow output names nodes only by bare ids like "#42". Procedural runs already print a label and a name. The server path should print nodes the same readable way, so the output can be read and compared across engines.

Right now the server branch of the graph command, after it finds the origin with FindOriginAsync, sets describe to id => $"#{id}". So "flows in from" and each numbered path line carry only opaque ids. Another command in the same namespace already builds a nodes dictionary with NodesAsync and has a local Describe that prints Label "Name", or Label #id when the node has no name, or #id when the node is missing. I will lift that into one internal static GraphCommand.Describe taking the dictionary, and have both callers use it. That gives a single formatting rule instead of a second copy. The server branch then has to call NodesAsync as well.

The test currently pulls the origin id out with a regex and matches "#\d+ -> #origin". It should instead pin the readable text: "flows in from Procedure \"WriteLog\"" and the path line "1\tInvocation \"WriteLog\" -> Procedure \"WriteLog\"", matching what the procedural engine prints.